The coroutine in Character that waits for the transformation animation before showing the new form has a misspelled parameter, "transfromation". It is confusing to read and search for. It should be spelled correctly, in line with the other naming cleanups across the project.

WaitToFinishAnimation yields each frame until layer 0's normalizedTime reaches 1. It then fires OnTransformed("T") when there are subscribers, hides the transformation object, activates currentController, shows UITypes[index] and retargets the map to currentController. The misspelled parameter name is used in three places: the signature, the SetActive(false) call, and the StopCoroutine call at the end. Renaming it to transformation is purely cosmetic and changes nothing at runtime. The other files get the same kind of treatment, for example m_Rigibody to m_Rigidbody and effec to effect.

Callers probably pass arguments by position. Any call using named arguments would still need checking, though I expect none. The StopCoroutine call builds a fresh enumerator, so it probably stops nothing. That deserves its own look. Here I only update the name. A test should confirm that, after one play-through, the transformation object is inactive and the controller and UI are active.